The update download step in AgencyWindow keeps the client-update.cjs output in one local variable, package, and then copies it unchanged into a second one, installer. This redundant alias makes the update flow harder to read. It should hold the result in a single local, with behavior left unchanged.

The update handler checks the manifest URL and reads the data folder from data-path.txt. It then awaits LocalStartup.Command running client-update.cjs with the "local" and "download" arguments, and stores the returned string in package. The next line only assigns package to installer, and package is never read again. Every later use goes through installer: the File.Exists check on installer.Trim(), then a ProcessStartInfo built from installer.Trim() with the "--upgrade" argument and the quoted root. So package is a pointless extra name.

I'll assign the awaited result straight to installer and drop package. I won't also hoist the Trim() into that assignment, even though installer.Trim() is called twice. That would change the raw value kept in installer, and this cleanup is meant to change nothing. The existence check, the "更新包未准备好" error, the process launch and this.Close() all stay as they are. Nothing outside this block is affected. Any test should still confirm that a path the command reports but that does not exist raises that error, and that an existing path launches with the same arguments as before.